When the check for whether a range is already in use fails, it currently reports the range as unused. This happens when the query throws, or when the result does not come back with both tables. A used range could then be deleted. Any check that cannot be completed should count the range as used, so that deletion is refused.

The check runs two statements in one batch through Net_Procedur.Instance.execute. It treats the range as used when either the first or the second table has rows. Today the guard only asks for Tables.Count > 0, so a dataset with a single table would fail when it indexes the second one. That failure goes to the catch, which reports the exception, and every path that is not a hit falls through to return false. An error therefore looks the same as "not used," and the caller is free to delete.

I'll require Tables.Count > 1 and return false only inside that block, when both tables came back empty. The fallback after the catch becomes return true. The error is still reported as it is now. The same pattern appears in the bill-release and code checks, so those get the same treatment. A test should point type_DB at a company DB that cannot be reached, call the used-check, and assert that it returns true.